The live updater window has three small defects. On a 150 DPI display (150% scaling, which is common) the loading spinner uses the smallest image, the one meant for 96 DPI, so it looks too small. The local database date label always ends with a stray closing parenthesis that has no opening one. A manual update fails or misbehaves when the chosen file path has leading or trailing spaces, which users often paste in by accident. All three should be fixed so the window looks right and manual updates accept a pasted path.

GetCodexSppinerLogo picks the spinner bitmap from this.DeviceDpi using bands. The 250 band is written as strictly greater than 125 and strictly less than 150. The next band, per the doc comment, starts at 151. So a DPI of exactly 150 matches nothing and falls through to the final return of Rolling2_200. The doc comment even records this gap as if it were intended. But 150 is one of the most common scaling steps, so it is plainly a boundary mistake. I'll make the upper check inclusive, so 126–150 gets Rolling2_250. The doc comment then needs rewording so only values below 96 are described as falling through.

I could instead lower the start of the 400 band. But a 150% display sits closer to the 250 asset's intent than to the 200% one, and the comment already names 151 as the start of the 400 band. Closing the 250 band at 150 is the smaller, more consistent change. Values below 96 still fall through to the 200 image, which is reasonable. I am leaving that as it is.

In GetLocalData, the text of codexWinUIEditBoxLocalDate is the result of CodexDateTime.DateToString followed by a literal ")". Nothing adds an opening parenthesis, so the label shows something like a date with a dangling bracket. I'll drop the concatenation and show the formatted date on its own. The database count field next to it needs no change.

For the manual update, both branches pass Update_FileEditBox.Text to ProcessManual exactly as typed, while the password in the second branch is already trimmed. A pasted path with surrounding whitespace probably fails to resolve. I'll trim the path in both branches so the two calls behave the same. Trimming only removes outer whitespace, and paths with spaces inside them are unaffected.

Tests should check that DeviceDpi values of 125, 126, 150 and 151 map to Rolling2_200, Rolling2_250, Rolling2_250 and Rolling2_400. They should check that the local date label contains no trailing ")". They should also check that a path with leading or trailing spaces reaches ProcessManual without them, in both branches.